Unit state handling in the V3 battle unit, and in the base battle unit, is cluttered with a byte cast on every state constant wherever m_state is compared or assigned. The casts add noise across death handling, movement, carrier repair, targeting, attacks and drawing. They also hide whether the constants and the field actually agree on a type. We want the state constants to be used directly with m_state, with no casts, so the state logic reads plainly. Every state transition and check must behave exactly as it does today.

Today every place in the V3 unit that touches m_state writes the state constant with an explicit byte cast. That covers dedCheck, the retreat handling over other units, moveUpdate, the carrier landing and repair release code, isAlive, update, checkTarget, isDead, the weapon range check and all the draw helpers. It applies to comparisons (m_state == (byte)UNIT_STATE_REPAIR) and assignments (m_state = (byte)UNIT_STATE_DED), and also to other units' fields such as me.m_state, target.m_state and m_repair[i].m_state. Functionally they are fine. They are just repeated dozens of times and make the conditions harder to scan.

The underlying cause is probably a type mismatch between the UNIT_STATE_* constants in BattleParameterUtil and the byte-typed m_state. I am bringing the constants in line with the field, which I still need to confirm in that class, so the casts become redundant. Once the types agree, a cast that could silently truncate a wider value no longer hides a disagreement. If a constant ever stopped fitting, the compiler would complain instead of wrapping.

The code suggests a bigger alternative: turn the states into an enum, much as the army checks already use GameParameter.CampId. That would touch every reader of m_state across the project, including checkers, AI and scene code. It would also change the field's type, which is more than this cleanup warrants. Wrapping the checks in small predicate helpers is another option, but it moves the noise rather than removing its cause. Dropping the casts keeps every expression's meaning identical and keeps the edit mechanical.

I have to be careful about scope. The (byte)GameParameter.CampId.ENEMY and CampId.PLAYER casts on m_army are a different matter. They convert an enum and must stay. The base class BattleUnit carries the same casts in its support-follow and move-point logic, so it changes alongside this file, or the two classes would read inconsistently. Other callers of these constants outside these two classes, such as BattleCheckerV3 or UI code, still need a look. Anything that casts to a wider type or stores the constants elsewhere should keep compiling, but I want to check.

I also need to make sure no condition changes along the way. isAlive must still reject DED, DED_ANIM, zero HP, REPAIR and RETREAT. dedCheck must still return early for DED and BREAK_WAIT. It must still run the break animation for DED_ANIM and move to DED when m_breakObj.isEnd(). The retreat loop must still skip ships and units already at DED. The edge-to-edge stop at 50 in support movement and the command mode 1 and 4 handling stay as they are. Since only the casts go, operators and operand order must remain untouched, and I will reread each compound condition rather than trust a search-and-replace.

For testing, the key point is that state values are unchanged. A unit set to each state should read back the same value through isDead and isAlive. A carrier-launched unit should go to REPAIR on landing and back to NONE on release. A retreating non-ship unit should end in RETREAT and be skipped by update and checkTarget. Comparing those outcomes before and after, plus a clean build of both unit classes, pins down that this is purely a readability change.